On the alliance aggregation screen, the time bar barely fills while a rally counts down. The bar should fill by the part of the rally time that has passed, so players can read progress at a glance. There should also be a test that checks this.

Today the view sets TimeBar.maxValue to ModelView.Data.MarchInfo.TotalTime. The slider's value probably gets a fraction between 0 and 1 from elsewhere. If so, the bar divides a fraction by a total in seconds and stays near empty for the whole countdown. The existing test only checks that the bar does not read "[slider 0.00]", so this slips through. I could scale the value up to seconds instead. But the value already means "part passed", so the simpler fix is to set maxValue to 1 and keep the value as it is. I still need to check how the value is assigned so the two agree.

In the test, after the timer text reads between "00:04:00" and "00:04:57", I get the Slider component and normalise it with (value - minValue) / (maxValue - minValue). That way the check holds however the range is set. A small amount of time has passed by then, so I assert the fill is between 0.005 and 0.2. A raw-seconds maxValue would leave the fill far below that lower bound.